The managed construction-parameter wrappers refer to native OCA structures such as OcaRootConstructionParameters and OcaNetworkDanteConstructionParameters through the global namespace. These names clash with the managed wrapper classes of the same name. The native types need to live under their own namespace so the names are unambiguous and the wrappers can reference them clearly.

Right now OcaNetworkDanteConstructionParameters holds its native structure in m_native, typed as global::OcaNetworkDanteConstructionParameters*. It overrides Native so that the same pointer is returned cast to global::OcaRootConstructionParameters*. The native structs sit in the global namespace and have exactly the same names as the managed classes, and the only thing telling them apart is the global:: prefix. That is fragile. The native types are probably being moved under an OcaNative namespace, and once they are, every reference to them has to carry that qualifier.

I'm choosing full qualification over a using alias. It keeps each reference explicit, and it leaves no chance of resolving to the managed class with the same name. Only the type names change. The cast in Native stays the same, and so does the comment saying the base NativeParameters casts the pointer down to the network type. The other wrappers need the same edit: mute, identification actuator, the uint actuators, gain sensor, matrix and block factory. Where a file still imports the old Interop.DataTypes namespaces, those imports need updating as well. A build is the main check. A test that creates a Dante parameters object and reads its fields back through the base class would confirm the pointer still resolves.